The stage 1-5 cutscene steps on NPCGroundX1_5Script are public methods with opaque names (nb, nc, nd, ne, nf). The same problem affects the rope-to-bell hookup, the switch entry point and the movable talk box. Anyone tracing the cutscene from TalkBoxGroupScript cannot tell what each call does or where it sits in the sequence. Give them meaningful names so the flow reads clearly.

In NPCGroundX1_5Script the cutscene steps sit between named ones: StartTalk("Text1-5-Demo1") opens the sequence, Demo5 starts from a step between nc and nd, and nf invokes "Step8" after 0.5 s. The unnamed methods are nb (Leo plays "Move" and starts moving right), nc (drink icon slide and fade), nd (Leo's "Wave2"), ne (sets nell_Script.isPose) and nf (starts with the Step8 invoke, then the music). The Step8 string already shows the intended convention, so I'll rename these to Step2, Step3, Step5, Step6 and Step7. That fills the gaps in the numbering instead of inventing descriptive names that would break the pattern.

These are public and are called from TalkBoxGroupScript's Demo chain, so those call sites and the comments mentioning nc need updating too. While I'm at it, I'll rename the other opaque names: kk becomes ConnectRopeEnd (used from RopeScript), bcg becomes UseSwitch (used from KeyButtonActionScript), and bcp/bcq become StartMessage and SetNextMessage. Behaviour must not change. Any Invoke strings, SendMessage calls or inspector-wired events that use the old names still need a check, and a playthrough of Demo1–Demo10 should confirm each step still fires.